In the art rotation update loop, the loop counter is named `num`. That reads like a count, not like the index of an art entry. The same block also uses `RotNum`, `RotMin`, `RotMax` and `AllNum`, so `num` is easy to mistake for one of those quantities. The block indexes `ArtParamList` many times per frame, and this ambiguity makes the rotation and wrap-around logic harder to review and change safely. The counter should be renamed so it plainly says it is the position in `ArtParamList`. Behaviour must stay exactly the same.

The update loop walks from zero up to `this.AllNum` and skips entries whose `IsMove` is false. For each moving entry, and only when `ArtObjObj` is not null, it takes a base angle as `RotRad` times `RotNum` and adds `RotateSpeed / RotMax * ElapsedSecond` to `AddRad`. Once `AddRad` reaches `RotRad`, it steps `RotNum` and wraps it. A left turn increments and resets to `RotMin` when the value reaches `RotMax`. A right turn decrements and resets to `RotMax-1` when the value drops below `RotMin`. It then recomputes the angle and calls `rotEnd()`. Otherwise it adds `AddRad` to the base angle or subtracts it, depending on `NowState`. Every one of these accesses goes through the loop variable `num`.

The problem is only readability. `num` sits next to `RotNum` and `AllNum`, which really are counts, so at a glance `ArtParamList[num].RotNum` looks like two related counters instead of an index and a step count. I want the loop variable to name its role, so I'm calling it `artIndex`: it indexes the art parameter list.

I could cache `ArtParamList[num]` in a local and shorten every line. That fails if the element type is a struct, because writes to `RotNum` and `AddRad` would land on a copy and be lost. I can't confirm the type from here, so I'll check it before trying anything like that. The plain rename carries no such risk. It also leaves the existing mix of `this.ArtParamList` and bare `ArtParamList` untouched, so nothing else moves.

The risky part is completeness. Every `ArtParamList[...]` reference inside the loop has to move to the new name, including the branches that compute `_ArtRot` and the `rotEnd()` call. A leftover `num` would fail to compile unless some other `num` is in scope. That needs a look: a field or outer local with that name would let a missed occurrence compile silently and index the wrong thing. The comments about units and wrap sequences, and the unused `_ScreenDist` read, stay as they are. Those are separate concerns and don't belong in a naming change. Other files that refer to this loop's variable can't exist, since it is local, so nothing outside this method needs to follow.

Because behaviour must not change, a test should drive one moving entry through a full left cycle and a full right cycle. The left cycle should confirm `RotNum` goes 0,1,2,3,0 with `RotMin` 0 and `RotMax` 4. The right cycle should confirm 0,3,2,1,0. The test should also confirm that `LocalEulerAngle.z` matches `RotRad * RotNum` after each step. A second case with several entries, only some of them `IsMove`, would pin down that each entry's state updates independently and that non-moving entries are left alone.